The log viewer's behaviour flow treats image, stylesheet, script and Flash requests as pages, so a visitor's path fills with entries like logo.png and site.css. Only real page requests should count as steps, so paths show actual navigation between pages.

The request classifier here runs case-insensitive IndexOf checks for ".jpg", ".gif", ".png", ".css", ".js" and ".swf". It returns true when any of them matches at a position greater than zero, and false otherwise. The behaviour flow treats true as "this is a page", so the logic is inverted. Static assets get counted as navigation steps, and ordinary pages such as /about.html get dropped. Rather than add a negation at each caller, I am flipping the returns in this one place. Each asset match returns false and the final fall-through returns true, so the method means what its use implies. Callers should still get a look, in case any relied on the old polarity.

The checks stay substring matches with the same "> 0" bound, so ".js" also matches anywhere in the string, including the query. That deserves a separate look. The behaviour-flow test should mix a page, a .png and a .css hit from one IP followed by a page with a query string. It should assert that the path is "unified > about.html" and that the unified tree holds only "about.html" under the root.